When a parking record ("04") arrives for an extension, the display always shows it as Estacionado, even when the parked flag has just been cleared or when a higher-priority state applies. Parking events should instead leave each extension showing its correct overall state.

In the parser for the parking record, the handler sets Ramais[s.porta].Estacionado, calls ParserLivre to work out the state from all the flags, and then discards that result by calling AtualizaRamais with EstadosDraw.Estacionado. So an extension that is busy-waiting (OcupadoEsperaLivre) flips to Estacionado. An unpark record also leaves Estacionado on screen, not Livre. The fix is to redraw with the Estado that ParserLivre stored, MesaStatus.Status.Ramais[s.porta].Estado. I'll do that instead of writing new priority checks inside this handler. ParserLivre already ranks the flags, so a second set of rules here could drift from it.

The refresh test should pin three cases. First, a park record on an extension in OcupadoEsperaLivre keeps it in OcupadoEsperaLivre. Second, parking a free extension shows Estacionado. Third, unparking it brings it back to Livre. After that, the existing flow into ComSigame should still hold.